Asset bundle downloads can stall for good. If a download start, progress, finish or completion listener throws, the download never finishes. Its worker slot is never freed and every queued download behind it waits forever. Lua scripts calling LoadObjectSync with nil as the type get no asset. Loading a bundle can also try to download dependency names that the manifest does not list, and those downloads just fail. Listener errors should be logged, and the other downloads should keep going. A nil type should mean "any type", and only bundles the manifest lists should be downloaded.

Right now StartDownloads hands each dequeued Download to Scheduler.RunCoroutine(RunDownload(...)) and bumps the integer runningDownloads. RunDownload fires DownloadStartEvent, starts the fetch, and yields each frame while calling the progress delegates. When the fetch completes it installs, sets done, and removes the entry from downloads. Only then does it decrement runningDownloads, fire DownloadFinishEvent, call the updates with 1f and the completes, and call StartDownloads again. Every listener call is made bare. If any of them throws, the coroutine dies at that point. Depending on where that happens, done may never be set, the downloads entry may stay, the counter never goes down, and StartDownloads is never re-entered. Anything waiting on download.done, such as DownloadMissing, spins forever.

The obvious fix of wrapping the listener calls inside RunDownload in try/catch is awkward. C# does not allow yield return inside a try that has a catch, so the loop would have to be reshaped anyway. The Updater MonoBehaviour already ticks every frame for AutoRelease, so I will drive downloads from there instead. A PollDownloads call in Update walks the running downloads. Unfinished ones get their progress reported, and finished ones get installed and announced. To make that possible, runningDownloads becomes a List<Download> rather than a count. StartDownloads then starts the fetch itself, adds the download to the list and fires the start event. Every listener call goes through a small Report helper that logs the exception with Debug.LogException and moves on.

Bookkeeping order matters. I take the download out of runningDownloads and downloads before calling any listener, so a throwing callback cannot leave a stale entry. I also iterate over a ToArray copy. A completion callback may well call StartUpdate again, and StartDownloads at the end of the poll adds to the list, so mutating the live list mid-loop would break the enumeration. Progress now starts on the next frame rather than right away, which seems fine. Install itself is still called unguarded, which I should keep in mind.

The Updater used to be created only in LoadBundleSync after the first bundle loads. A download started before any bundle is loaded would therefore never be polled. I will pull the creation into an EnsureUpdater helper and call it from both the bundle load path and StartDownloads. The Scheduler dependency for downloads then goes away; I should probably check that nothing else relied on RunDownload.

There are two smaller fixes. Lua passes nil for the type, and LoadAsset with a null Type probably does not mean "anything", so LoadObjectSync will fall back to typeof(Object) when type is null. DownloadMissing currently downloads any name in the dependency set that is not loaded or found locally, even names the manifest does not know. Those can only fail, and each one costs a worker slot. I will require Manifest to be non-null and to Contain the name before starting a download, and I will adjust the doc comment to match.

Tests should pin several things down. A listener that throws on start, progress or finish still lets that download and the queued ones complete, and the error is logged. DownloadWorkerCount still caps concurrency, with at least one worker. A completion callback that starts another download works. LoadObjectSync('ui', 'label', nil) from Lua returns the asset. A dependency missing from the manifest triggers no download. The AssetManager settings are static, so each test has to reset DownloadingURL, DownloadWorkerCount, the variants and the other settings to their defaults before and after.